The board tests never check what the player actually sees on two screens. After a win, nothing confirms that the map's zeny bar shows the new total. When the game is lost with no powerup left to offer, nothing confirms that the game-over menu hides its powerup count. These screens can regress unnoticed. Both should be pinned by what `show` reports.

The win test already checks the share text and that `GameState.Instance.currentScene` returns to `daysScene`. It never looks at the map's resource bar. Elsewhere the harness is being changed so each scene gets its own `ResourcePanel`, because Match3Scene's panel was linked to the map's. That makes it worth asserting what `DaysScene/resourcePanel` renders. After `OnNextClick` it should read `GameUtil.FormatInteger(zeny + score)` in the quoted `zenyLabel` form that `Shown` returns. I check the rendered text rather than `Me.zeny` so that a stale label fails the test.

For the game-over case, the test already asserts that `continueButton` and `watchVideoButton` are not interactable. The harness now parents `powerupAmountLabel` under `amountBg`, so if the badge is hidden the label should not show either. I'll assert that `Shown("MenuManager/gameOverMenu")` does not contain `powerupAmountLabel`. This assumes `show` omits inactive children, which I still need to confirm.